The main menu and the difficulty options screen that the harness builds are missing pieces the real scene has. The main menu has no intro scrolling-text object under it. The difficulty screen has only one arrow picker (skip prologue). It lacks the sigil, sigil colour, background, background colour, ironman, aging and file-directory pickers, and it has no company-name or title text fields. Code that reads those fields finds nothing there, so the new-game flow cannot run as it does in the game. Both objects should carry what the scene wires to them.

Today the main menu is a bare "Mainmenu" object with a MainMenu component and its wired buttons. Nothing the menu holds as a field sits under it, and the intro scrolling text is one of those fields. The difficulty screen builds a single SkipPrologueSelector by hand: a TextSelector with Left and Right children, each carrying a Button and ButtonHold. Every other picker the screen holds is missing, along with the CompanyName and Title inputs. The cause is plain: the prefab only has what someone added so far. The fields are named after the children, so any that were never built stay empty.

Copying the three-line prologue block for eight pickers would bloat this scene. So I'll add a small helper that builds one arrow picker and loop over the eight names. The names have to match the field names exactly. Each picker also gets a Tooltip and a TextTooltip child with TextWithTooltip, since the selector's label and value show tooltips. I'll build these with the typed Make<T> from the shared builder file rather than the string-typed Make. That catches a misspelled component at compile time and returns the component directly. The string form stays in place for the existing toggles and buttons. The intro text gets a StoryTextAnimation and is then made inactive, because the menu should show it only when it plays. Leaving it active would probably let it run its animation at start.

A test should open the difficulty screen and check that every selector field, including its Left and Right buttons, is non-null. It should check the same for CompanyName and Title. Ideally it then starts a new game through StartGame. It should also confirm that the intro scrolling text exists under the menu but starts inactive.